In the Jarvis log summary code, the local variable that holds the culture used to parse and format scores and thresholds is named `fr`. Readers reasonably take that to mean French culture, with a comma as the decimal separator. In fact it holds the invariant culture, as the comment just above it says. The mismatch makes the parsing and formatting code look wrong and invites a "fix" that would really break it. The variable should get a name that says what it holds. The summary output must stay exactly as it is now.

The method reads the dated log files in the folder. It parses a threshold value and the score at the start of each line, then builds a report: per-file counts, the average score, the count below the threshold, a list of low-scoring lines and the worst-understood commands. Every double.TryParse and every ToString("0.00", …) in that path uses one local, `fr`. That local is set to System.Globalization.CultureInfo.InvariantCulture. The comment above it says the goal is a dot as the decimal separator whatever the system culture is. So the code behaves correctly, and only the name is misleading.

The risk is mostly for maintenance. Someone who sees `fr` passed into TryParse next to `sv.Replace(',', '.')` could decide the culture is French and the Replace is fighting it. They might then drop the Replace, or swap in a real fr-FR culture to "match" the name. With fr-FR, a value like 0.77 formatted by ToString("0.00", …) would come out as 0,77. That would break the report's format, and the parsing of dot-separated values in the log would go wrong too. A name that states the intent removes that trap.

I considered getting rid of the local and writing CultureInfo.InvariantCulture inline at each call. But the call sites are already long lines inside fluent Append chains, and the fully qualified name would make them much longer. Keeping one local and giving it an accurate name, `invariante`, keeps the lines readable. It also fits the French naming used for the other locals in the method, such as `fichiers`, `seuil`, `somme` and `sousSeuil`. Each use is replaced one for one: the threshold parse, the score parse, the low-score line formatting, the per-file average and threshold formatting, and the per-command average. Nothing else in the logic changes.

Before renaming, I need to confirm two things in the surrounding method. First, no other variable called `invariante` is already in scope, since that would cause a compile error. Second, no other use of `fr` remains, for example in a branch I might overlook. Any leftover would also fail to compile, so the build itself checks that the rename is complete. The JarvisApi.T call with its "seuil {0}" argument gets the same formatted string as before, so the translated text is unaffected.

Because this is a pure rename, a test should pin down that nothing observable moves. I would feed a fixture folder with a file named like "2024-01-02.txt" containing a threshold line, a few scored lines, and one score above 1.0 that must be skipped. Then I would compare the produced text against a stored expected string. To guard the culture choice itself, the test should run with the current culture set to one that uses a comma separator. It should then assert that averages and thresholds still print with a dot, such as "0.77" and "0.70".